Members can save a default time period in their credit tracker preferences (for example "This Year"), but the tracker ignores it whenever a reporting due date exists. For a state CME with a reporting due date, and for MOC when the specialty board has a reporting due date, the period picker always opens on the "Reporting" period. The tracker should open on the member's saved default in both places when that period is offered, and fall back to the "Reporting" period when nothing is saved or the saved period is not in the list. The earned-credits message and remaining-credits label must match the period actually shown.

Today, when `ceState.StateReportingDueDate` is set, the view model picks the first `TimePeriod` key containing "Reporting" as `SelectedCmeDateRange`. It then clears `CreditsEarnedMessage` and forces `CmeRemainingCreditsLabelIsVisible` to true, because those are correct for the reporting period. The MOC path does the same when `SpecialtyBoardReportingDueDate` is non-empty: `SelectedMocDateRange` becomes the "Reporting" key. `creditTracker.DefaultTimePeriod` is never consulted, so the member's preference loses whenever there is a due date.

I'll add a small private property that returns `DefaultTimePeriod` when it is non-empty and "Reporting" otherwise. Both selections will first look for a key containing that value and, if none matches, fall back to the existing "Reporting" lookup. I'm keeping the "Reporting" fallback rather than falling back to the first key, because that is the behaviour members already get when they have no preference. Matching uses `Contains`, the same substring test the code already uses, so a saved value like "This Year" matches a key that includes that text. `ToString` binds more tightly than the `??`, so a match on the default is used directly, and only the fallback goes through `ToString`. If neither lookup matches, the fallback still throws as it does now, and the existing comment should keep saying so.

The two hard-coded assignments in the CME branch have to go. Once the chosen period can be something other than "Reporting", an empty message and a visible remaining label would be wrong. I expect the selection change handler, `CMEDateChanged`, to set both for whichever period is chosen, but I still need to confirm it runs when `SelectedCmeDateRange` is assigned here and covers the reporting case the same way. The MOC branch sets no such fields, so only its selection changes. The countdown visibility flags stay as they are in both branches.

A test should pin down four cases. With a due date and "This Year" saved, "This Year" is selected. With nothing saved, the "Reporting" key is selected. With a saved value that matches no key, selection falls back to "Reporting". For CME, the earned message and remaining label should match the selected period in each case. The same cases should be checked for MOC with a board due date.